The background-switching helper in LevelPlan_Script is named SetBGSpite, a misspelling of "sprite". Similar misspellings sit in other scripts too. The name misleads readers and makes searching for sprite handling harder. It should read correctly, and behaviour must not change.

Right now the progress loop in LevelPlan_Script picks a background index by progress. At 33 up to below 66 it calls SetBGSpite(1), at 66 and above SetBGSpite(2), and otherwise SetBGSpite(0). The private helper looks up levelManager_Script.bgId[index] in GameManager.manager.bgPhotoPairs and keeps the current background if no sprite matches. The only issue is the name. "Spite" is a typo for "sprite", and anyone grepping for sprite code misses it.

I'll rename the method to SetBGSprite and update its three call sites, leaving the thresholds and lookup logic as they are. The method is private, so I don't expect callers in other files, but a project-wide search is cheap and worth doing. I'm also doing the same kind of cleanup elsewhere. LoadLeaver becomes LoadLevel in GameClick_Script and GameManager, oldPostion becomes oldPosition in DragCar_Script and ClickCar_Script, and standarWidth and standarHeight become standardWidth and standardHeight in MainCanvas_Script. All of these are local or internal names. There is nothing to test beyond a clean compile and the backgrounds switching at the same progress points.